When exporting a report to images fails partway, file handles are left open. If rendering or saving a page throws, the export dialog's target file, the file opened by the file-name overload of ExportImage, and any numbered per-page files ("report002.png" and so on) stay locked until the garbage collector runs. The user can't delete, overwrite or retry the export to the same location. A failed export should still let the original error through to the caller, but every file it opened should be released by then.

Today there are three places where a stream is opened and closed only on the success path. The dialog-driven export opens the chosen file, calls ExportImage, and then calls stream.Close() as a plain following statement. The convenience overload ExportImage(report, fileName, imageFormat) creates a FileStream with FileMode.Create, exports, then flushes and closes. The page loop in the stream-based ExportImage starts with the caller's stream. When the target is a FileStream and there is more than one page, it opens a new numbered file after each page but the last, and closes the previous one if that was a numbered file. It closes the last one after that file's page is written. An exception from Draw or image.Save skips all of these closes. The per-page finally only disposes the Image.

For the two outer callers the fix is simple. In the dialog path I wrap the ExportImage call in try/finally so stream.Close() always runs. The Process.Start call stays after it, so it is still reached only on success. In the file-name overload, a using block is the natural form. I keep the explicit Flush inside it so the success path behaves as before, and disposal closes the file either way.

The loop is harder because ownership changes partway through. The rule in the existing comments is that the first page goes into the caller's stream, which the caller closes. Every later stream is one the method opened itself. pageCount tracks this: it is 1 while the caller's stream is current and greater than 1 once a numbered file has been opened. I considered a finally that always closes the current stream. That would close the caller's stream on the normal single-page path, which the contract forbids. So I use a catch around the whole loop that closes the stream when pageCount > 1 and then rethrows, so the error reaches the caller unchanged. The existing per-page try/finally that disposes the image stays where it is, nested inside.

A few edge cases need checking. If the constructor of a new numbered FileStream throws, pageCount has already been incremented, and stream still refers to the previous one. If that was a numbered file, it was already closed, and calling Close again on a FileStream does nothing. If it was the caller's stream (pageCount went from 1 to 2), the catch closes it early, but the caller closes it again in its own finally, which is harmless. After the last page the loop closes the stream and breaks, so the catch cannot see a live numbered file there. Non-FileStream targets never get numbered files, pageCount stays 1, and the catch only rethrows. The EMF path, where Draw records into the stream directly, goes through the same protection.

Beyond these, I see nothing else that needs changing. Other code that calls the stream overload keeps its existing duty to close its own stream. That matches what the dialog path now does, though those other callers probably deserve a look of their own.

Tests should force a failure on a later page of a multi-page PNG export to a FileStream. They should check that the exception propagates and that the numbered file for that page can be deleted or reopened right away. A failure in the file-name overload should likewise leave the file unlocked. A successful single-page export must leave the caller's stream open when ExportImage returns. A successful multi-page export should still produce correctly numbered, fully written files.